The start car misbehaves in ways a player notices right away. In first gear, pressing the throttle pedal all the way gives no more speed than pressing it halfway, because full throttle seems to lose its pull. Steering left and right while driving should clearly turn the car that way. When the game starts, the car should sit still where the scene put it, resting on its suspension rather than creeping off or sagging onto its tyres. The car should start parked with the handbrake on. Players expect these basics to work, so tests should cover all of it.

In carscript.RunEngine the engine's rpm first moves toward a throttle target between idleRpm and maxRpm. When the clutch is mostly engaged, it is then raised to at least the wheels' rpm times the gear ratio with Mathf.Max. Torque goes to the wheels only while that local rpm is below Engine.maxRpm. So with a gear engaged, the throttle alone still pulls the figure up. At full throttle it soon reaches maxRpm, and the motor term drops to zero even though the wheels are barely turning. At half throttle the target stays under maxRpm and torque keeps flowing. That explains why full throttle in first gear stalls out below half throttle.

The fix is to let the engine follow the wheels once a gear is engaged. The rpm becomes the absolute wheel rpm times the ratio, with no Max against the free-revving figure, and it is still clamped between idleRpm and maxRpm for display. The cut-off then depends on how fast the wheels actually turn, so full throttle keeps pushing until the car is really at the rev limit. I also reword the doc comment: the wheels no longer "hold up" the engine, it follows them. I considered simply raising maxRpm or dropping the cut-off. That would only move the problem or remove the limiter, so tying rpm to the drivetrain is the honest model.

This changes an existing expectation. After 100 frames on the throttle in first, the engine's rpm is now probably clamped at idle, because the wheel-derived figure is still low. The check in VehicleTests that rpm exceeds idle has to become greater-or-equal, with a comment explaining why.

For the parked car, the scene now sets BhandBrake true so the car starts with the handbrake on. Tests that drive off must first press the handbrake input to release it, presumably because that input toggles it. This affects the driving tests in VehicleTests, including the autoshift one. The fuelling test currently presses the handbrake to set it, and that press must go, because it would now release the brake. The suspension holding the body up may need work elsewhere, and I still need to check that.

In the physics tests, several tests need the same setup: get into the driver's seat, release the handbrake, turn the ignition, and engage first gear with the clutch. I'll put that in a shared static helper and reuse it in the existing brake test. For the throttle test, I map the throttle to the "Vertical" axis so it acts like a pedal, then run 300 frames at 0.5 and at 1.0. The full-throttle speed must beat the half-throttle speed by more than half again, and the rear wheel must still get positive motorTorque. For steering, I accelerate first, then hold each steer key for 60 frames and release it for 20. The signed heading change about the up axis must exceed 15 degrees in the right direction.

The parked test runs 250 frames without input. The horizontal drift must stay under 0.05. For every wheel touching the ground, the wheel centre must sit more than its radius plus 0.05 above the hit point, which shows the suspension is carrying the load. Uneven ground can leave one wheel hanging, so I require only three grounded wheels, not four. The parked test also checks that Engine.Errors stays empty.